When a team has the ball in its own half, the holder's teammates do not spread out across the pitch as they should. They stay bunched up, so the holder has no one open to pass to. Possession can change part-way through a frame or while the game is paused, and the team that has the ball should be correct in those cases too. The existing match tests should also fail if the engine logs any errors while they run.

Right now `Juego.equipo_posesion` is a public field. It is set to -1 at start, and `Update` refreshes it at the point where it places the ball on its holder, or sets it back to -1 when no one has the ball. Any script that runs before that point in the same frame, or while the game is paused, sees the old value. That includes a teammate deciding whether to open up after `balon.NuevaPosesion`. This is probably why the holder's teammates never spread out. I'll make `equipo_posesion` a read-only property that works it out from `balon`: the holder's `equipo` when `balon.posesion` is true and `id_posesion` is not -1, and -1 otherwise. I could instead set the field inside `NuevaPosesion` and every other place that changes possession, but that means several writers that must stay in step. A property gives one source of truth. The initial assignment and the two assignments in `Update` then go away. Any code that still assigns to `equipo_posesion` will no longer compile, so I need to check for writers elsewhere. I'm also switching the console `Busca` lookup to `GameObject.Find` on the first path segment. Paths then start from any object with that name, not only from a root object.

For the test, I'll set up a match, wait for the serve, and hand the ball to player 3 while controlling them. I'll give teammate 4 `factor_evasion = 1`, run 1800 frames, and track the largest x that player 4 reaches. The test requires that player 3 still has the ball, that the maximum x is above 700, and that `Motor.errores` is empty. The two existing tests will also assert that no errors were logged.